Damage popups from the player's attacks always appear over whichever object is named "Enemy" rather than over what was actually hit. With several enemies, or none named that, the numbers show in the wrong place or fail. Popups should appear at the attacked target.

Both the ranged and melee attack paths in Player call DamagePopup.Create with GameObject.Find("Enemy").transform.position. That lookup ignores the target entirely. It picks the first object with that exact name, so with multiple enemies the number lands on the wrong one. If nothing is named "Enemy", Find probably returns null and the access throws. Each path already has cellToAttack in hand, so the position should come from there.

For ranged, the existing comment says the popup appears when the shot is fired, not when it lands. So I anchor it to cellToAttack's own transform, which is the targeted cell and may not hold an enemy. For melee, the attack is on an enemy in that cell, so I use cellToAttack.mEnemy's transform. I still need to check that mEnemy is always set when melee reaches that point. Cell positions now depend on the reworked grid spacing, so a test should place two enemies at different cells and check that each popup appears at the attacked cell or enemy.